When applying optimizations fails partway through, the Optimizer tab gives no warning, and its checkboxes can end up not matching what is really applied on the system. The user should see a warning with the error message, and each affected checkbox should show the real state.

Right now the apply path in OptimizerTabViewModel has a try and a finally, with no catch. When the engine throws, the finally clears IsBusy and the exception propagates. The Persist and RefreshRebootNotice calls at the end of the try body are skipped, so the item checkboxes stay wherever the operation left them, and saved settings and the reboot notice go stale. I'll add a catch that corrects the items in the applied collection. For each item I use OptimizerEngine.DetectApplied. Where it returns null, meaning the state can't be read, I fall back to whether the item's Id is still in Settings.AppliedItemIds.

Setting IsApplied fires change handlers, so I set _suppress around the loop to keep the reset from triggering more work. Then I call Persist and RefreshRebootNotice, the same as on success, and show a warning MessageBox built from the Opt_OperationFailed string and ex.Message. That localization key probably still needs to be added to the resources. A test should make one item throw and then check that every item in the applied collection reflects what was detected, or the saved Id when detection returns null, and that IsBusy ends up false.